The Aspera path-status resolver still reports per-file outcomes in an older status vocabulary: already-existing files, ignored files, synced files, skipped errors, forbidden, not-found, bad path and a generic error each get their own status. Callers now expect the shared, smaller set: skipped, successful, fatal (never retried), permissions error, file not found, bad path error and failed. Until the Aspera client reports in that set, its results cannot be read the same way as other clients' results, and retry decisions may be wrong. License, authentication and path-format failures in particular must be clearly final.

The resolver works in two steps. It first looks at the file's FileState. Already-complete files, meaning those found on the destination in the same state, come back as SkippedAlreadyExists. Filtered files come back as Ignored. Any state the switch does not name falls through to Synced. When the file has a failure, ResolveBasedOnError switches on the Aspera error code. A permissions code is Forbidden, unless its description exactly equals the not-enough-space text, in which case it is SkippedError. NoSuchFileError is NotFound. The license, authentication, path-too-long and illegal-character codes are SkippedError. UserCancelError is Canceled, BadPathError is BadPath, and everything else, including 0, is Error.

The status set callers expect has no separate already-exists or ignored bucket. It uses Fatal for "do not retry" and Failed for the generic case. So the fix is a mapping change, not a logic change, and no branch conditions move. Already-complete and ignored files both become Skipped. The fall-through becomes Successful. Both SkippedError outcomes become Fatal: the not-enough-space match, and the license, authentication and path-format group. Forbidden becomes PermissionsError, NotFound becomes FileNotFound, BadPath becomes BadPathError, and the default becomes Failed. Canceled stays as it is. I could try to keep the finer distinctions, such as already-exists versus ignored. But the target vocabulary does not carry them, and mapping onto the existing values keeps this client in line with the rest. The comments need rewording to match. The most important one says the license and auth group is fatal and never retried, rather than the generic failed status.

Some edge cases stay exactly as they are. The not-enough-space check is still an ordinal comparison against a localized string, and it still throws on a null description. Any unnamed FileState still counts as a completed transfer. Error code 0 still lands in the generic bucket. The FILE_STATE_SKIPPED and FILE_STATE_FAILED branches do not return any of the renamed values here, so they need no edit, but I should confirm they already return values that exist in the current set. Other code probably still refers to the old status names: retry policies, issue reporting, and anything that counts skipped versus failed files. I need to search the project for those references and check that collapsing two skip reasons into one does not break any count or message.

Tests should pin every mapping. Already-complete and ignored states both give Skipped, and an unknown state gives Successful. NoPermissionsError gives PermissionsError, or Fatal when the description matches the not-enough-space text. NoSuchFileError gives FileNotFound. Each license, authentication and path-format code gives Fatal. UserCancelError gives Canceled, BadPathError gives BadPathError, and both 0 and an unlisted code give Failed.